The tween library now recognizes its options under new PascalCase names: OnComplete, OnCompleteParam and CancellationToken. The shop menu still passes the old lowercase keys, and the other menus that call TweenMax are in the same state. Bring every caller over to the names the library expects, so completion callbacks fire and cancellation tokens still group tweens for killing.

In the shop menu, TweenMax.To is called on `this` with an anonymous object as a delay timer. One call fires OnPackPurchasedHanlder for the IAP path. The other passes the Throbber as the completion parameter so TransactionEnd(key) runs. Both use the keys onComplete and cancelationToken, and the second also uses onCompleteParams. The library probably reads these objects by property name, so keys it no longer knows would be ignored without any error. The callback would never run and the token would not tie the tween to this menu.

I am only renaming the keys, with no wrappers or aliases, so every caller uses one naming scheme. The plural onCompleteParams becomes OnCompleteParam, singular, and the single Throbber still fits. Other menus get the same renames along with Alpha, ScaleX/ScaleY, Ease, Delay, Repeat and UseYoyo. Some keys still need a check: centered, tintAmount, tintColor, percent and onYoyo stay as they are. A test should confirm that TransactionEnd runs after the 100 delay and that killing by token cancels the 10000 timer.